The tendering business-transaction source file has a using block full of namespace imports that nothing in the file references. These include ORM, offer, criterion, consortium, dossier-constraint and template-contract namespaces. The noise hides the file's real dependencies, adds analyzer warnings and couples the file to assemblies it doesn't need. The file should import only what it actually uses, with behaviour unchanged.

The file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Its using block pulls in about twenty namespaces. Those I believe are unused are Fenlalio.CommonLibrary.Orm, Fenlalio.CommonLibrary.Utils, the Services.Contracts.Templates namespaces, ProcedureProfiles contracts, Marketplace.Common, Offer, Marketplace, Criterions, Consortiums, DossierConstraints, ProcedureLots and OpenProcedureTechnicalSheets. The set I mean to keep is the BusinessTransactions namespace, the BLTransactions alias, Entities, Collections, ProcedureProfile, SOA, Entities.Common, Tendering entities and contracts, and ProcedureTeams. These are probably what the class body resolves against.

I'll drop the unused imports rather than reorganise or sort the block, so the edit stays limited to pruning. The same cleanup is going on in the sibling Eauctions and ContractsManagement transaction files. The main risk is extension methods or type names that resolve only through one of the dropped namespaces. Ambiguity that a removed using happened to settle is another risk. The BLTransactions alias stays. Extension-method calls in the body still need a look. The real test is that the project compiles cleanly with no new warnings. Existing tendering transaction tests should then pass unchanged, since runtime behaviour doesn't move.